The shuffle helpers in myFunctionGroup give biased orderings. An element can never stay in its current slot (except at index 0), so some permutations never occur. The helpers should produce every arrangement with equal likelihood, because gameplay that relies on random order currently comes out skewed.

Each shuffle loop walks i from 0 up to the array length and swaps ary[i] (or result[i]) with a slot picked by Random.Range(0, i). With Unity's integer overload the upper bound is exclusive, so the pick falls in 0 to i-1. For i of 0 that range is empty, and Unity probably just returns 0, so nothing happens. For every later i the element can only move to an earlier slot, never stay put. That is Sattolo's variant, not Fisher–Yates. It yields only cyclic permutations, and the identity and many other arrangements are impossible. The fix is to make the bound i + 1, so toIDX ranges over 0..i inclusive, which is the forward Fisher–Yates shuffle.

I am keeping the forward loop direction rather than rewriting it to count down, since the inclusive bound alone makes it uniform. The same bug appears in all three helpers (the GameObject array, the int array, and the one shuffling result), so all three need the same change. A test should shuffle a small array, say three elements, many times and check that all six orderings appear, including the unchanged one, at roughly equal rates.